The coin-bar drawing code in LevelManager is hard to read. Two methods that lay out the coin icon and the digit icons use a one-letter name for the digit characters, and a variable called "left" that actually holds the total width of the bar. A small generic helper that checks whether an array holds a value is spelled "Contanst", which is confusing and hard to search for. Please give these clear, accurate names so the layout logic and the helper are easier to follow. Nothing the player sees should change.

Both coin-bar methods take currentCoin, split it into a char array named b, and compute left as coinView.Width plus b.Length times levelW. That value is not a left edge at all. It is the full width of the bar. The first method subtracts it from Screen.width and halves the result to centre the layout. The second method positions the layout at the passed-in l and never reads the value. In the loop, each character is turned into an index into levelIcons. I will rename b to digits and left to barWidth in both methods, because that is what they hold. Keeping the two methods parallel matters, since they are near copies. In the second method barWidth stays unused, just as left was. I am not removing it here, so the two methods stay the same apart from the starting position.

The helper Contanst<T> walks an array and compares each item with t. Contains is the obvious name. It is a private instance method, so an unqualified call in this class binds to it and not to a LINQ extension. Every call site of Contanst in this class has to be renamed at the same time, or the file will not compile. I need to search the whole file for it, and check that no other class reaches it, which is unlikely given its default private access. The GuiView property Bacground is also misspelled, but it probably belongs to the GUI layer outside this file, so I am leaving that name alone in this pass.

The behaviour must stay exactly the same: the same centring formula, margins, icon sizes and digit-to-icon mapping. A good check is that for a few coin values, such as a single digit and several digits, both bars lay out their views at the same positions as before. The Contains helper should also return the same results for values that are present and values that are absent.